The sprint-rate measurement names the same-frame reported amount "baseline", but it is not a baseline at all. It is the extra change reported in this frame and added back in. The misleading name invites wrong edits, so the variable should say what it holds, with no change in behaviour.

The rate calculation takes the sprint meter change since __state and adds a value that is extra when extraFrame equals the current Time.frameCount, and 0.0f otherwise. That sum is divided by deltaTime to give Last. The comment says that only reports made in this same frame count. The local holding that value is called "baseline", which suggests a reference level to subtract from. In fact it is the amount reported elsewhere this frame, and it gets added back. So I am renaming it to "reported" and leaving the expression, the frame check and the comment untouched.

This is part of a naming cleanup that also touches a sprite helper and an outline marker field in other files. Because the variable is local, nothing outside this method needs updating. The arithmetic is identical, so the comment's worked example of -1.5 per second should still hold. An existing test of that example, if there is one, should pass unchanged.